Two small problems in RegEx Builder. First, "Copy RE to Clipboard" throws when the regex box is empty, so an idle click crashes the action. It should do nothing instead. Second, after saving to a file, the form still treats the document as unnamed and modified. The title keeps the dirty mark, and the next File > Save asks for a file name again. A successful save should keep the file name, clear the mark, and let later saves go quietly to the same file.

The clipboard handler passes whatever GetRegularExpressionAsString returns straight to Clipboard.SetText. A comment there already notes that SetText throws ArgumentNullException on an empty string, so an empty regex box makes the menu item throw. I will guard the call on the string's length and skip it when the string is empty. I prefer that to catching the exception: skipping is the intended behaviour, and a try/catch would also hide real clipboard failures. Wider guards, such as whitespace-only input, are a separate question, and a regex of spaces is legitimate anyway. In saveRegEx the document is written to the stream, but sCurrentFileName is never set and the dirty state is never reset. The title stays marked, and the Save menu handler probably still sees no current file and opens a Save dialog. Right after mCurrentDoc.Save(fs) I will set sCurrentFileName to sPath and call SetDirty(false).

For tests, the copy test first clicks Copy with an empty box and expects no exception. The new save test calls saveRegEx by reflection with a temporary path, then checks that the title is plain "RegEx Builder". Next it edits the text and clicks File > Save. An Application.Idle hook closes and records any other open form, and the test asserts that no dialog appeared. It then reloads the file through RegExDoc, checks that sRegEx is "b", and deletes the temporary file.